The child vital-parameters form (CdaVitalparamsChildForm) no longer builds. The shared library it depends on now publishes its entities under the VCLib namespace, and its date and link controls are now VCLibDateBox and VCLibLinkBox instead of RaldaViaDateBox and RaldaViaLinkBox. The form still points at the old names in its using directives, its field declarations, its designer setup and its grid column editors. It needs to compile against the renamed library and behave exactly as before. The measurement date, the HH:mm time field, and the grid's "Наименование" and "Ед. измерения" columns must keep their current layout and editing.

CdaVitalparamsChildForm has two date controls typed as RaldaViaDateBox: MeasurementDateRaldaViaDateBox and MeasureTimeRaldaViaDateBox. InitializeComponent creates both as PriteTra.UI.RaldaViaDateBox. The time box also sets InputDateFormat from the nested enum RaldaViaDateBox.InputFormat.Single. In the constructor the grid CdaVitalParamsDbcDataGrid gets two link columns, one for sipEhrRus672CB5S1Q8 and one for sipEhrRusS0JLHGTLBJ. Each takes typeof(RaldaViaLinkBox) as its editor type, and the file also imports RaldaVia.Entities.

The library has renamed that namespace and those controls. The entities namespace is now VCLib.Entities. The PriteTra.UI controls are now VCLibDateBox and VCLibLinkBox, and the other forms that change alongside this one use exactly those names. Every reference in this form to the old names therefore fails to resolve and has to follow the rename.

The fix is a type-name swap only. The using directive becomes VCLib.Entities. The two field types, the two constructor calls and the nested enum path become VCLibDateBox. The two typeof arguments become VCLibLinkBox. The explanatory comment above the grid columns names the link box type, so I update it too so it doesn't point readers at a type that no longer exists.

I deliberately keep the field names MeasurementDateRaldaViaDateBox and MeasureTimeRaldaViaDateBox. The designer stores the string "MeasureTimeRaldaViaDateBox" in the Name property. A resource file or other designer state may probably refer to these names as well. The sibling forms in this same change keep their old field names too, for example DataIssledRaldaViaDateBox and PostRaldaViaLinkBox. Renaming members would widen the change and risk breaking designer bindings for purely cosmetic gain.

I need to check that the renamed VCLibDateBox still has a nested InputFormat enum with a Single member. I also need to check that it keeps the properties this form sets: ButtonVisible, DateTimeFormat, InputDateFormat and BorderStyle. If any of those moved or were renamed, the designer block needs more than a type swap. Likewise the DbcDataGridViewColumn constructor has to accept the new link box type as an editor the same way it accepted the old one. Any other files in the project still referencing RaldaVia names also need updating, and a project-wide search for leftover RaldaVia references is worth doing. I should not touch identifiers that only contain the old name as a substring in a field name.

The test is mostly that the project compiles. Beyond that, a quick manual check of the form should confirm three things. The measurement date box shows the date. The time box still shows the HH:mm format with its button hidden. Both grid columns still open a link box editor and display the linked entry's siaNameEHR, with headers "Наименование" (width 250) and "Ед. измерения" (width 100). If there is an automated UI smoke test that opens child-card forms, it should instantiate this form and verify that the editor type of those two columns is the VCLib link box.